The stage timers in the payout processing adapter are meant to start at zero, so that a stage that never runs, such as one over an empty payout list, logs 0 seconds. Today their starting value depends on clock timing. They should start at exactly zero every time.

Right now RDate0 through RDate3 are each set by subtracting one DateTime.Now call from another. The two calls happen one after the other, so each result is usually zero but can come out as a tiny non-zero span. It can even be negative, because the left operand is read before the right one and the clock can move in between. The same expression repeated four times also hides the intent stated in the comment above it. The comment already says what is wanted: a zero-length TimeSpan for any stage that does not run.

TimeSpan.Zero states that directly, does not depend on the clock, and keeps the variable type TimeSpan, so later assignments and the logging that read these variables should need no change. Adding a new DateTime.Now - DateTime.Now per line would keep the same problem. A test should check that processing an empty payout list logs 0 seconds for every stage.